The LD sale generation for the lzj_gy_sell staging table has three gaps to close. An order another run has just locked, with issell 10 and a recent selldate, must be left alone rather than reset or processed again. When one order_key is staged twice, only one delivery note may be created, and the failing duplicate must not wipe out the sellid the other row received. On a transfer, each style's quantity must equal the sum of its SKU quantities, so transfer documents stay internally consistent. Each of these needs a test.

The LD tests stage orders through the Order helper. It writes a header row into the given table with issell, delivery_date and crdate, plus optional lines in the Sub table. Nothing lets a test set selldate, so there is no way to express "this order was claimed by a run a moment ago". The existing retry test shows an order with issell 10 and a delivery date of yesterday being put back to 1. That is the stale-claim recovery. What it cannot show is the difference between a stale claim and a fresh one.

I think selldate is what marks a claim as fresh. An order at issell 10 whose selldate is an hour old probably belongs to a run that is still working on it. Resetting it or picking it up again could produce a second sale. So the first step is an optional locked parameter on Order that goes into selldate, defaulting to null so every existing call behaves as before. In the retry test I add O4 with the same issell and delivery as O2 but a recent selldate. The assertions then say O4 stays at 10 while O2 still drops to 1. The summary must still read "处理完成,本次共获取1,成功1,失败0", so O4 is not counted as fetched at all. How the production query tells a recent selldate from an old one still needs a look. The test only fixes one hour ago as recent.

The second case is one order_key staged twice: a first copy without lines and a second with lines, on warehouse W3. Depot("W3", 0, "R0") is what the existing helpers need to route that warehouse. Both rows share a key, so the generator probably resolves the order by key and finds its lines either way. I expect the first row to succeed, creating one u_sell. The second should then fail with "单据不存在或已生成!", recorded in lzj_GY_WorkProgress with NowStatus -1. The summary should be "处理完成,本次共获取2,成功1,失败1". The important part is what happens to the rows afterwards. Every lzj_gy_sell row should end up with issell 1 and a non-empty sellid, which means the failure path must not reset the shared key back to 0. The existing failure test checks that failed orders return to ("0", ""). If that rollback is keyed on order_key, it would also clear the copy that succeeded. That is the bug the test name "gets one note and keeps it" targets.

The third case concerns transfers. I add a SKU K4 in style ST2 whose stock in DW1 is -2 and put one unit of it on O1. The style row in u_movestyle for ST2 and its u_movesub rows must then both come to 2. I will not lean on how the shortfall itself is computed. That follows the existing stock rules. What I pin is the invariant that the style's nums equals the sum of its SKU nums. Today the style total is probably taken from something other than that sum, so the two can drift apart.

These fixes live in the LD generator, not here. I still need to check how it filters claimed rows, how its failure path rolls back, and how it fills u_movestyle.nums. The sibling suites are being extended at the same time for transfer-based retail. None of that requires changes in this file.

The tests should pin down the following. A fresh claim survives untouched while a stale one is reset. A duplicate key yields exactly one note, one failure message, and no lost sellid. Transfer style totals match their SKU lines. The assertion on the summary text keeps the fetched and failed counts honest in the first two cases.